The attack tests check only half of the behaviour. Nothing checks that a Shooter stays silent while a PoliceMan says "hands up", or that the attacker hides his weapon again once the player moves out of range. The police check also sits in a separate test that repeats the same spawn and run setup. I want one attack scenario that covers both attacker types and pins down these outcomes.

Right now the theory for Shooter and PoliceMan spawns the attacker and calls RunOnFire. It then checks that once in range the weapon object is active, the "weaponOn" animation flag is set and shots are fired. A separate fact, PoliceManSaysHandsUpInRangeAndStopsWhenHeMovesAgain, repeats that setup for the police only. It runs the program for its own interval, asserts HandsUp is playing, moves the player to (0, 0, 60), runs 0.1 more, and asserts HandsUp has stopped. Neither test checks that a Shooter never plays HandsUp, and neither checks that the weapon is put away when the target leaves.

I am folding the police test into the theory and renaming it to match. At the in-range point I assert that HandsUp.isPlaying equals whether the type is PoliceMan, so both directions are covered. After moving the player away and running 0.1, I assert that WeaponObj is inactive and HandsUp is not playing, for both types. This is a test-only change. I still need to confirm that the theory's existing timing reaches the range where HandsUp starts, as the old 2.1 run did.